Customer and staff passwords are stored with reversible encryption. Sign-in works by decrypting them, and the password-reset link key appears to be derived from the password itself: for a customer who signed up with "pw", the emailed key is "pw-1". Passwords should be stored only as salted one-way hashes. The reset link should carry an unrelated random key that stops working once it has been used.

Today, sign-in decrypts the stored password with the user's PasswordSalt and compares the result to the typed one. ForgotPassword re-encrypts the new password under the same salt and writes CreatedBy/CreatedOn. The reset email builds its key from PasswordSalt. The current expectation of key=pw-1 suggests that signup probably seeds the salt from the password, which still needs a look. I will switch everything to a hash: sign-in hashes the typed password with the salt and compares it to the stored value. On reset, I generate a fresh random salt with RandomNumberGenerator, hash the new password under it, and record ModifiedBy/ModifiedOn instead of overwriting the creation fields. Rotating the salt also invalidates the old reset key, because the key is the salt. I prefer this to adding a separate token column.

Signup has to produce a random salt as well. The tests should pin down four things. A new customer's salt differs from the password. The stored password equals HashPassword(salt, "pw"). The reset email carries the stored salt and never "pw-1". Reusing an old key returns NotFound and leaves the new password working. Seed data that still uses Encrypt must move to the hash.